Pressing the read-data button a second time does not give the same result as the first read. Stories, load cases, table names, frames, joint reactions, pier and spandrel forces, and storey drift all show up more than once. The second read can also fail outright because the progress window is gone. Reading a model with no load combinations crashes in the pier and spandrel step. A failed ETABS connection or an empty saved-path file can also crash. Re-reading should give exactly what the first read gave, and these inputs should not stop the program.

Today each reader adds to module-level collections and never empties them first. The story reader clears only cmbtenbang before it fills tenbangExcel, cmbtang1 and cmbtang2, so those three grow on every read. The load-case reader adds to mangtenTHtaiLuu, and docdulieuthanh adds to Tenthanh_Unique, TenThanh_Label, TenThanh_Story and DsNoiLucThanh. The joint-reaction reader adds to phanlucnut, and docbangstorydrif adds to chuyenvilechtang and chuyenvilechtangComb. The pier and spandrel reader adds to DsNoiLucPier, DsNoiLucSpandrel and the four DsStory lists. DocThietKeDamCot keeps adding to DuLieuDesignEtab. So a second click on btndocdulieu leaves every list holding two copies of the model.

I will have each reader reset the state it owns at its own start. Wiping everything in the button handler would also work, but then every new reader depends on someone remembering to extend that central list. Plain lists get Clear. DuLieuDesignEtab, DsNoiLucPier and DsNoiLucSpandrel are composite objects holding several inner lists, so I replace each with a new instance rather than chase every inner member. The reset in DocThietKeDamCot sits after the optional call to docdulieuthanh and before the design loop, because only the design result needs rebuilding there.

The second read also breaks because the handler calls Close on frmtientrinh after reading. Close probably disposes that form while the field still points at it, so the next read cannot use it. Calling Hide instead keeps the same instance usable for the next run.

Several crashes sit outside the duplication. The pier and spandrel filters index NoiLucCombo[0] behind only a null check. With no combinations, or with a freshly created object whose list is probably empty, that index throws, so I also require Count > 0. In the story reader, cmbtang1 and cmbtang2 are set from StoryNames[0] and the last element after the if/else, so they still run when ret is nonzero and the arrays may be empty or null. I move those two assignments inside the success branch, right after the combo boxes are filled. When the saved-path .dat file is empty, ReadLine returns null into Filename_open, so I fall back to an empty string.

Some edge cases need care. Clearing mangtenTHtaiLuu happens before GetNameList, so if the model has no load cases the list stays empty rather than stale. The reaction reader still checks mangtenTHtaiLuu for null, and after a clear it is empty rather than null, which is fine. Whatever reads the first kept case there should still be checked for the empty case. Whether lsttaitrong itself is rebuilt cleanly depends on code elsewhere in the handler that I still need to confirm, because the test expects it to hold exactly Dead and Live after a re-read.

The tests should pin down idempotence. After one read, record the cmbtenbang items, tenbangExcel and every displayed table. Click btndocdulieu again and assert all of them are equal, with lsttaitrong holding Dead and Live and cmbtang1 holding three stories. A second test loads the sample model with every COMB line stripped out. It should show PierForceCase with 8 rows and SpandrelForceCase with 4 rows, and PierForceCombo should be empty, proving the pier and spandrel path completes without combinations.